The per-cut polygon measurement code in the Fastrak API test application is hard to read. Its local names carry stray doubled letters, and the value written to the azimuth column sits in a variable named as if it were a Feret ratio. The next column really is the Feret ratio, so anyone reading or changing this loop can easily mix the two up. Please clean up the naming so each variable says what it holds. The tab-separated output file must keep exactly the same columns, order and values.

Right now the loop builds a list named vertexess from the rows of ds.Tables[0] whose second column equals the current cut. It fills a scratch Point3D called vv from columns 2 to 4. It then creates a Dordetia.Calculator stored in calculatorr. From that it computes area, perimeter, circularity, FeretDiameterAngle, FeretDiameterRatio and FeretDiameterSmall, and writes one tab-separated line per cut. The worst name is ferretRatio. It receives FeretDiameterAngle, and a comment exists only to explain that it lands in the azimuth column. Right beside it, feretDiameterRatio holds the real ratio. That comment is working around the name. The other names just have doubled final letters for no clear reason.

I'll rename vertexess to vertexes, vv to v, calculatorr to calculator, and ferretRatio to azimuth, which matches the header column it fills. With that name the explanatory comment can shrink to a short note that FeretDiameterAngle feeds the azimuth column. I thought about reordering the calculator calls or pulling the output formatting into a helper. Either one would widen the change past naming and make it harder to confirm the output is untouched. So I keep every call, argument and concatenation in the same order and change only identifiers. I'm also leaving the declarations where they are, above the loop, so scope and lifetime don't change.

I need to catch every use. vertexes appears in Clear, Add, all five calculator calls and the vertexes[0].Z height lookup in the WriteLine. calculator is assigned once per cut and used five times. azimuth is used once, in the output line. A missed rename would probably fail to compile rather than change behaviour quietly, but I still want to check that no other part of the file uses these same names. The index 0 lookup still assumes each cut has at least one matching row. I'm leaving that as it is, since this change is only about naming. Nothing outside this block should need to change, though it's worth searching the file in case a similar block repeats the old spellings.

The test should pin the output. I'd run the tool on a sample input with a few cuts, before and after the change, and diff the results. The header line and every data row should match byte for byte. Most importantly, the angle value must still sit in the sixth column, under azimuth, and the ratio in the seventh.